The connection-condition instance classes expose public bridge methods whose names, such as __ndc942ee9b07c5c9ac17a8707 and __n3fe39774389178b1af975323, give no hint of which getter they serve. The same opaque names recur across many entity classes in the IFC package. Anyone reading a stack trace, stepping through a debugger or maintaining the explicit interface implementations cannot tell which field a call is retrieving. Each bridge should carry a readable name that clearly ties it to its getter, used consistently everywhere, while every interface view keeps returning exactly the same values as today.

In this file there are two nested Instance classes that implement both IfcFailureConnectionCondition and IfcStructuralConnectionCondition. Each has seven public virtual methods marked Public, Synthetic and Bridge, hidden from the editor and marked NoInlining. Each one simply returns a typed getter, such as getTensionFailureZ, getCompressionFailureX or getName, through the general return type, IfcForceMeasure or IfcLabel. The explicit interface members then delegate to these methods. IfcFailureConnectionCondition.getTensionFailureZ, for example, returns __ndc942ee9b07c5c9ac17a8707(), and both interfaces' getName go through __n3fe39774389178b1af975323(). The behaviour is fine. The problem is only that the names are unclear, so matching a bridge to its field means opening its body.

I plan to rename each bridge to its getter name plus a Bridge suffix: getTensionFailureZBridge, getNameBridge, getCompressionFailureXBridge and so on. Then I update every explicit interface member to call the new name. The mapping is one-to-one and already fixed by the body of each bridge, so I read it from the body rather than guessing. For instance, __nd9926cd19dda4bfe690a3575 returns getTensionFailureX and becomes getTensionFailureXBridge. The two Instance classes use the same opaque names for the same getters, so both get identical new names.

An alternative the code suggests is to drop the bridges altogether and have the explicit interface members call getX() directly. I am not doing that. The bridges are public and virtual and carry the Bridge and Synthetic modifiers, so they may be overridden or reached from other code. Removing them would change the public surface and possibly the dispatch path. A pure rename keeps the attributes, the NoInlining hint, the virtual slot and the delegation chain exactly as they are. Only the identifier changes.

Consistency across the package matters most. __n3fe39774389178b1af975323 appears in many other entity classes: material constituent sets, structural load configurations, surface reinforcement areas, and boundary face and node conditions. In all of them it returns getName. Every occurrence has to become getNameBridge at the same moment. If any class in a hierarchy overrides or calls the old name, a partial rename would either break the build or, worse, leave a method that silently no longer overrides its base. The same applies to other unclear names elsewhere, such as the description and shear-reinforcement bridges, which become getDescriptionBridge and getShearReinforcementBridge. I still need to search the whole project for any remaining __n identifiers, including reflective or string-based lookups. I also need to check that no class already declares a member called getNameBridge or another new name, which would clash.

One subtle point is case. The new names start with the lowercase getter name followed by an uppercase B. They must not collide with the typed getters themselves, and they don't, because of the suffix. Since the explicit interface members are hidden from Java, callers from that side probably only see the typed getters and the bridges. So it is worth confirming that nothing external depended on the old bridge names, although their unreadable form makes that unlikely.

A test should construct both Instance variants and check several things. Each force getter, called through the IfcFailureConnectionCondition interface, should return the same object as the corresponding typed getter. getName through IfcFailureConnectionCondition and through IfcStructuralConnectionCondition should return the identical label. The analogous getName checks should hold for the other entities touched. A clean compile of the whole package is itself a meaningful check that no stale reference to an old name remains.